The parameter names in RegistryInfo's constructors and in its SaveBuilder and DisableFunction trimming helpers say nothing about what the arguments are. A string is called activeUri, a PluginTable is called firstNames, and the same activeUri name is used for a source RegistryInfo and for a set of trim characters. firstNames also collides with the inherited firstNames member, which makes the code hard to read and easy to misread. Each parameter should have a name that says what it holds, matching the cleanup going on in the sibling classes. Behaviour must not change.

RegistryInfo has three constructors and two trimming helpers, and all of them reuse the same few parameter names. The single-string constructor stores its argument, or an empty string if it is null, in userDataSet. It builds a default BookmarkEditor for parentColor and a ViewStream for urlAvailable, and starts two empty lists. The two-argument constructor does the same but takes parentColor from its PluginTable argument. The internal copy constructor reads TestRegistry, ReduceVector, OrderEditor, EnableActivity, addressHandle, DeleteConfig and SplitDrive from another instance. It then copies ReplaceOptions and SearchToolbox into new lists, so the copy does not share list objects with its source. SaveBuilder and DisableFunction trim userDataSet at the start or the end with a params char array and, under a condition, pass the same characters on to an entry of lastSyncObject.

The problem is naming only. activeUri stands for free text, a peer RegistryInfo and a set of trim characters, and none of these is a URI. firstNames in the two-argument constructor is a PluginTable, yet the copy constructor also writes base.firstNames. Two unrelated things with one name make it hard to tell a parameter from the inherited member. I will rename the parameters by role: text for the string, table for the PluginTable, other for the source instance, and trimChars for the characters handed to TrimStart and TrimEnd. This matches what the sibling PageQueue class is doing in the same sweep, with names like element, oldLayout, newLayout, kind and payload.

I am keeping this to parameter names. I could also rename userDataSet, parentColor or the method names themselves, but they are fields and members that other code uses. Changing them would widen the change far beyond one file and mix real risk into a cosmetic edit. Parameter names are local to each signature, except in one case.

That case is callers that use named arguments, such as passing activeUri: or firstNames: by name. Those calls would stop compiling. I need to search the project for them before I call this done. Also, the params form of SaveBuilder and DisableFunction still accepts a bare list of chars. Positional calls keep working, and the null-to-empty handling of the string argument stays as it is.

No logic changes, so a test should pin down behaviour that already exists. Constructing with a null string should give an empty userDataSet. The two-argument constructor should keep the exact PluginTable it was given. A copy should have its own lists that hold the same entries as the source. Changing one copy's list must not affect the other. SaveBuilder and DisableFunction should trim only the given characters from the correct end of userDataSet. If those pass, and the build succeeds with no broken named-argument calls, the rename is done.